The scene-0 fixture builds some objects more than once. Checkpoints such as LevelCheck1.12 are made by hand even though the level already supplies its checkpoints. Lookups by name can then land on the wrong copy. Each checkpoint should exist only once, coming from the level's own setup.

BuildHazards lays out a row of trigger boxes for scene 0, starting from x = 1000 and adding 40 per name. The first box is the checkpoint "LevelCheck1.12", followed by AutoSave, KillEnemies, MovingSpikes, DeathBounds and SpikesPit. In the same change, BuildWorld stops creating its own checkpoints and its second KillEnemies, and its summary now says the spawners' checkpoints "are the level's". Keeping a hand-made LevelCheck1.12 here would leave the player fixture as the last place that fakes one. I drop it from the name list and from the summary. I considered keeping the object and skipping it when one already exists, but that would hide the duplication instead of removing it.

With the list one name shorter, each remaining box moves 40 units toward the start: AutoSave now sits where the checkpoint was. The row stays near x = 1000, far from the turrets BuildWorld places at 15000 and 17000, so the 1000-unit promise still holds. Any player job that walks to a zone should look it up by name, and I still need to check that none depends on the old coordinates. A test should pin that scene 0 holds exactly one object with each of these names, and that walking to the zones draws no turret fire.